Searching a SAP window with a property anchor, such as Name = "NAME", does not return the components inside its containers. Find should walk every child of a container, including ones left out of the object map, so both the label and the text field match.

This container proxy only builds child proxies for the object map. GetMappableChildren checks a cache and lifts the descendants of unmapped wrappers up a level. The plain child list that a Find walk probably uses is not overridden, so it probably falls back to the base default, which looks like an empty array. I will override GetChildren to return proxies for the raw GuiContainer.Children. It should not reuse the mappable list, because Find has to see every component, including wrappers that the map skips.

The private GetProxies helper here already does the conversion through domain.GetProxy. Another SAP proxy class needs the same GetChildren override, so I will move the helper into the shared base class as protected rather than copy it. An empty collection gives an empty array. A test should search the main window for Name "NAME" and expect a count of 2, for the label and the text field.